The packages reach their host services through a shared object whose members carry single-letter names such as w, v, n, x and z. Reading a line like this.b.w.k.e(...) tells a maintainer nothing about whether it touches the command controller, the connection mapper or the DTE. The shared members should have descriptive names, so the favorites, formatting, history and search code reads plainly. Behavior must stay exactly the same.

In the favorites options page, AddMenuCommands builds two buttons through this.b.w.k, the d and e factory calls. It places one after the existing controls on b.w.i, using Controls.Count + 1, and the other on b.w.h. AddCurrentConnection reads the current UIConnectionInfo from this.b.v.f and adds nothing when that is null. Nothing is broken. The only trouble is that w and v say nothing about what they are. The sibling packages use the same base.b object the same way, through n for the DTE, x for what looks like a shortcut broker, and z for a grid watcher. I am renaming those members on the shared type to Controller, Mapper, Dte, Broker and Watcher. A local alias in each package would fix one file and leave the rest unreadable, so I rename on the shared type instead.

The members underneath, like k, i, h, g and f, keep their names for now. Renaming them as well would widen the work beyond the shared object, so that can come later. Each rename has to reach every package that derives from PackageBase in the same step, or the build breaks. The compiler will catch any use I miss. I still need to search for reflection or string-based lookups of the old names, because the compiler cannot catch those. Since the change is purely mechanical, a test should confirm that menu placement, the null-connection return of false and the shortcut strings all behave as before.